The sub-form holder classes in ModelSetting (SubFormHolder, ShankSubFormManager and their siblings) can only gain members by editing their own source files. We want test and support code to add members to them from separate files. This matters now because these classes are being brought under automated tests.

SubFormHolder and ShankSubFormManager each hold a Panel and a typed sub-form field, m_sub_form. Their doc comments say nothing assigns that field, so GetSubForm returns null. ShankSubFormManager's callers, such as HolderParameter, use the result without a null check. Test or support code probably needs a way to reach that state or add helpers. I don't want to write that code into these files or change their existing behaviour.

Marking both classes partial is the lightest fix. It changes no member, so runtime behaviour stays the same. It also matches what I am doing to CutterSubFormManager and the Mh/Mi switchers. Every other declaration of each class must also be marked partial and sit in the same namespace, so I still need to check any companion part. A test should exercise GetSubForm and its callers in the null case, because HolderParameter uses the result with no null check.